The Altatec coded-record parser reads dates differently depending on where they appear. Examination dates use a fixed day/month/year format, but assigned dates and the dates compared when choosing between a candidate and an existing record are read using the machine's current culture. On a US-culture host, records can be skipped or compared wrongly. All of these dates should be read the same way on every machine.

Right now the assigned-date check calls DateTime.TryParse, which uses the current culture, and the existing comment even admits this differs from the fixed dd/MM/yyyy used for examinations. The helper that compares a candidate and an existing date string also uses TryParse for both. On a host whose culture is not day-first, "03/04/2024" is read as March 4th instead of April 3rd. That shifts the twoMonthsAgo cutoff and can flip which record counts as newer. Strings like "25/12/2024" fail outright, so the event is silently skipped or its date is left null.

The fix is to parse with TryParseExact using the same DATEFORMAT_PATTERN constant the examination parsing already uses, with CultureInfo.InvariantCulture and DateTimeStyles.None. This keeps one source of truth. I don't want to hard-code the format again or switch threads to a fixed culture. Stricter parsing means inputs that used to slip through, such as a trailing time or ISO strings, will now fail. They will be skipped or treated as missing, so I should check that the feed really only sends the pattern. The comment also needs updating. Tests should run under en-US and en-GB cultures and confirm that an ambiguous day/month string gives the same date, that the cutoff filtering behaves the same, and that the comparison picks the same record under both.